Paging engine models for one inspectorate returns every engine model in the table, and the total count does too. The inspectorate argument has no effect at all. Users who pick an inspectorate should see only that inspectorate's engine models and a matching total. When no inspectorate is given, the list should still show all of them.

GetWithPaging takes Inspectorate_Id but never uses it. The select string reads all of EngineModelSet. Both the COUNT(*) wrapper and the paged query run on that string, so the grid shows every inspectorate's models and the page count is wrong. The existing comment even says the filter is not applied. I want one WHERE clause in the shared select string, so the count and the page rows always filter the same way. The clause is "{0} IS NULL OR Inspectorate_Id = {0}", with Inspectorate_Id passed as a parameter to ExecuteQuery. A null id keeps the old "all models" behaviour. A set id narrows the results. Parameterising keeps the value out of the SQL text. I would rather do that than build two query strings depending on whether the id has a value.

GetPaging wraps the select string. Probably it must keep the {0} placeholder intact and add no placeholders of its own. Otherwise the parameter would bind to the wrong slot, so that needs a look. A test should seed models under two inspectorates. With one id, it should check that both count and rows cover only that inspectorate. With a null id, it should check that everything is returned.